The Excel export checks in the meter tests are too weak. Today they only confirm that the exported file opens as an .xls and has a header plus one sheet row per grid row. An export that wrote blank or raw values would still pass. The tests should also confirm that the exported cells carry the text the user sees in the grid. In the first export test that is "231.500(V)" with its unit, and in the second it is "2.5". Then a broken export can no longer slip through.

Right now AssertXls opens the exported file with NPOI's HSSFWorkbook and takes the first sheet. Its only check is that view.RowCount equals sheet.LastRowNum. Because LastRowNum is zero-based and row 0 is the header, that amounts to "one data row per grid row". Nothing looks at the contents. The grid tests already check the underlying data rows, for example a j21 row with Value "231.500", but the exported file could hold anything in those rows.

I'll give AssertXls a third parameter, cellText. It scans every cell of rows 1 through LastRowNum, skipping the header, and asserts that at least one cell's StringCellValue equals that text. I'm asserting "contains" rather than a fixed row and column because sort order and column layout in the view may differ from the data order. The call sites pass what the grid displays. For the j21 test that is "231.500(V)", which is presumably how the grid formats the value column with its unit, not the raw "231.500". For the j22 test it is "2.5".

There is a catch with StringCellValue: on a numeric cell, NPOI probably throws rather than returning text. So if the exporter writes a numeric cell ahead of the matching one, the check fails for that reason instead of on a mismatch. That is worth checking against what the export actually produces, in particular whether "2.5" comes out as a string or as a number. I'll add a summary comment on the helper so the stronger intent is clear. Both existing call sites need updating to the new signature.